The phone type enumeration that these WPF utilities consume now spells its members in upper case (BUSINESS, HOME, MOBILE, OTHER, UNKNOWN), and the client no longer builds against it. The converter that turns a phone type into its display label and accessibility hint for the phone number selection control still uses the old names, including Work for business numbers. It needs to compile against the new names and keep behaving exactly as before. Every type should show the same localized label and hint, and an unmatched value should still produce an empty string.

This converter switches on a PhoneType value twice. The first switch returns the localized label for an item in the PhoneNumberSelectionControl, using keys under Calranex.Uc.Clients.Moc.UCClient.PhoneNumberSelection.PhoneType. The second picks the accessibility control-hint format string, using keys such as ControlHint.WorkNumber and ControlHint.HomeNumber. Both switches name members that no longer exist (Work, Home, Mobile, Other, Unknown), so the file fails to compile. The same problem shows up in sibling code: a label-to-type resolver, a type comparer that sorts unknown last, a default-number converter, a type-to-string converter and the call forwarding options control. All of them move to the upper-case names together.

I will rename the case labels and nothing else. Adding PascalCase aliases to the enum would spare the consumers, but the enumeration is probably shared. Aliases would also leave two spellings for the same value, which is worse than updating each caller once.

The resource keys stay as they are. The business case keeps pointing at the ...PhoneType.Work label and the ...ControlHint.WorkNumber hint, because those are the keys the resource dictionaries probably still define. Renaming the keys would silently return null, since TryFindResource combined with "as String" yields null for a missing key rather than throwing.

The one point needing care is that this file and the default-number converter used Work, while the other sibling files used Business for what looks like the same concept. One converter even notes that Work matches the parameter "Business". Collapsing both onto BUSINESS fits that reading. It is still worth confirming in the enum's history that Work and Business were really the same value. If they were distinct, business numbers would change which label they show. If the renamed cases ended up mapping to the same constant, the compiler would reject a duplicate case, so that risk would surface at build time. The default branch still returns String.Empty, and that stays.

Other callers of PhoneType across the project probably need the same rename. The call forwarding control also needs its CallForwardState members updated, to ForwardToVoiceMail and ForwardToNumber. A test should pin down that each of the five members maps to its exact label key and hint key, with BUSINESS going to the Work keys. It should also check that a value outside the switch yields an empty string.